When the options are set to use the system proxy, downloads do not go through it. Under Mono the proxy comes from http_proxy, and the app never picks it up. The system proxy's host and port should be read in with the other settings, so that choosing "system proxy" really sends traffic through it.

The settings loader copies string values from the registry key into the provider by name, using Regedit.ReadString with the provider's current value as the default. Nothing in it asks the operating system which proxy it uses. So when the shared UseProxy choice is SystemProxy, the SystemProxyAddress and SystemProxyPort properties are probably left empty or stale, and downloads go direct. I want to fill them right after that loop. I could parse http_proxy myself, but WebRequest.GetSystemWebProxy already covers both platforms and honours bypass rules. I ask it about a fixed web address, which is only queried and never opened.

If IsBypassed says that address skips the proxy, or no proxy is found, both values become empty strings, so a stale value from earlier does not linger. A proxy is never asked for 127.0.0.1, so a test needs a host name that only the proxy resolves. The test should set http_proxy and UseProxy=SystemProxy, then check that a download through that name reaches the local proxy and completes. Whoever reads these two properties still needs a look.